Gem packs (Pile, Bucket and Chest of Gems) only hand out their gems when the shop that started the purchase shows them on the reward panel. If the store reports a gem pack as owned when the game starts, or during a restore, no shop is waiting, so the player is charged but never gets the gems. Every gem pack purchase should credit the player's gems exactly once, however it arrives.

In BoughtItem, I look up the IAP item and call purchaseResponse if a shop registered one. For the three gem packs, the switch only logs GemsAcquired with the count from PlayFabHandler.instance.balancing.shopPrices (indices 14, 16 and 18). The comment says the shop's reward panel does the granting. That works only when purchaseResponse is set. A purchase that arrives with no callback, at startup or from a restore, gets logged but never credited. I also never clear purchaseResponse here, so a callback from an earlier shop visit could probably still be set when a later restore comes in. That would send the item to a shop that is gone, and no gems would be granted.

My fix is to work out, before calling the callback, whether a shop is waiting. After calling it I clear purchaseResponse. When no shop is waiting, I add the same shopPrices value straight to GameData.GetInstance().playerData.hardCurrency. When a shop is waiting, I leave the granting to the reward panel so the gems are not counted twice. I prefer this to moving all granting into this method, because the shop's panel flow stays as it is. I still need to check whether playerData gets saved after a restore, and whether purchaseResponse is also reset somewhere else. A test should cover three cases. A restored gem pack raises hardCurrency by exactly its shopPrices value. A shop purchase leaves hardCurrency unchanged in this method. The callback does not fire for a later purchase.